The protobuf message classes in net_protocol, including this one with session, dir and position, have write-only properties. Nothing can be read back, so fields cannot be serialized or inspected after a message is received. The classes also do not fully implement IExtensible. Fields need to be readable, and the classes need to compile and serialize properly.

At the moment each property on this message (session, dir, position) has only a setter whose body is empty. Assigned values are thrown away and can never be read, even though the ProtoMember attributes mark them as wire fields. The class is declared IExtensible, yet it has no GetExtensionObject, so the interface is left unimplemented. The private backing fields and extensionObject are probably declared higher up in the class. I want each property to read from and write to its own backing field, for example _session and _dir. I also want to add an explicit IExtensible.GetExtensionObject that forwards to Extensible.GetExtensionObject with extensionObject.

I'm keeping the usual generated protobuf-net shape rather than switching to auto-properties. This matches the other message classes being fixed the same way. In those, repeated fields get a getter only, over a readonly list. A round-trip test should set session, dir and position, serialize, deserialize, and check that each value survives. It should also check that an unset position stays null.